The helper routines in this partial Module1 class for strings, streams, locale facets, exceptions and vector length errors carry short names such as gdy, ges, ger, fwn, neu, mqp and qct. These names say nothing about what the routines do. Anyone reading a caller has to jump to each body to learn, for example, which routine returns a string's character pointer and which one throws "string too long". I want these helpers to have descriptive names that state their purpose. Every caller and comment that refers to them should be updated, and runtime behaviour must stay exactly the same.

Every routine in this group does something small and easy to name, but the current names hide it. gdy reads the basic_string layout: if the capacity stored at offset 28 is below 16, it returns the inline buffer at offset 8; otherwise it returns the pointer stored there. ges grows the string. It first calls fwn if the requested size is above 4294967294u. If the size is above the current capacity, it allocates a new buffer and copies size plus one bytes. If the size is zero, it calls ger. ger writes the size at offset 24 and puts a terminator after the last character. The remaining helpers are just as specific. jyg, mld and nfb each throw "vector<T> too long", neu initialises the streambuf pointers, ndi decides whether a filebuf has pending converted output, mpc checks a codecvt for noconv, fxx increments a facet's reference count, and qct frees an exception's message.

The cause is naming, not logic. A reader cannot tell these helpers apart without opening each one, and the three vector length-error throwers are identical apart from which container calls them. I plan descriptive names that follow the pattern the file already uses for IosBaseClear, IosSetState and CharTraitsAssign. The renames are StringPointer, StringGrow, StringEos, StringAssignChars, StringTooLong, CharTraitsEof, IosDestructor, IstreamSentryBaseDestructor, StreambufInit, FilebufEndWrite, CodecvtAlwaysNoconv, FacetIncref and ExceptionTidy. For the vector helpers I use VisibleObjectVectorTooLong, FaceVectorTooLong and VertexVectorTooLong, so that each name records which container calls it.

I considered adding comments above the short names and leaving the names alone. That does not help at the call sites, where the confusion actually happens. Forwarding aliases would leave two names for each routine. I also considered merging the three identical vector throwers into one. That would change the set of functions and their call graph, which goes beyond a pure rename. It also loses the per-container hint, so I keep all three as separate functions.

There are a few edge cases to watch. neu has two overloads: one takes only self, and one takes the six pointer arguments. The first calls the second. Both must get the same new name so that overload resolution still picks the same body, and the recursive-looking call inside the one-argument version must resolve to the seven-argument overload. gdy is called from ges and ger, and probably from a c_str-style wrapper elsewhere. fvh is used by an EOF-check routine in another partial file. I will search the whole project for each old identifier, because C# partial classes let callers live in any file. A missed caller would fail to compile, so the build itself catches that.

Callers elsewhere also have to change. The face-vector reserve path calls mld, and a comment there names it. The visible-object reserve path calls jyg. The locale constructor calls fxx. The sentry destructor calls mqp. The ostream-side destructors call gbs. The bad_exception and bad_alloc handlers call qct. I will rename related helpers in those files as well where they belong to the same string, stream or filebuf group, so the naming stays consistent. nfb's callers still need a look, since I have not yet checked where they are.

A test should show that behaviour is unchanged. Growing a string past 4294967294u must still throw InvalidOperationException with "string too long". A string with capacity below 16 must still return the inline buffer at offset 8, and a larger one must return the heap pointer. Growing to zero size must leave a terminated empty string. Reserving a face vector beyond its maximum count must still throw "vector<T> too long".